When the bait runs out and the player taps Yes on the bait-empty prompt, a player holding exactly 3 pearls is sent to the shop instead of being sold bait. The offer costs 3 pearls, so anyone who has 3 should be able to pay for it. I want the offer to go through at exactly 3 pearls and leave the player with 0. Only players with fewer than 3 pearls should be sent to the shop. This matters because the current behaviour looks like the game refusing a purchase the player can afford.

In UIBaitEmpty.OnClickBtnYes the purchase branch runs only when PlayerProgressionData.Instance.PlayerPearl is strictly greater than 3. That branch resets the bait and deducts 3 pearls. The comment above it even says that a player with exactly 3 pearls goes to the shop. The price and the threshold disagree by one, so the cause is a plain off-by-one in the comparison. The fix is to change it to greater-than-or-equal and reword the comment to say the player needs at least 3 pearls. I'd rather keep the literal 3 in both the check and the AddPlayerPearl(-3, ...) call than restructure anything here. The two should still be read together so they can't drift apart again.

The boundary is what the tests need to pin down. In OceanRunTests, the J22 out-of-time test currently seeds 10 pearls and expects 7 after buying, which never touches the edge. I'll seed exactly 3 and assert 0 remain. That proves the purchase succeeds at the boundary and doesn't drive the count negative. It also confirms the rest of that flow is unaffected: the scene moves to OceanBegin, _bait is 5, and TapToStart is on screen.

The shop-path test currently seeds 3 pearls and asserts they stay at 3. With the new rule it would take the purchase branch and fail. I'll seed 2 instead, so it sits just below the threshold, and expect PlayerPearl to stay at 2. Its name should say "fewer than three" rather than "three or fewer". The rest of that test stays the same: 1000 gold, buying Item1 for 100, and returning to Menu_BaitEmpty. Any other places that might assume the old strict comparison probably deserve a quick look too.